The bend calculator, like several other drawing and survey tools, is full of explicit casts to IFullPointRecord on arguments that go into the viewer and geometry helpers: the selection lines, the bearing checks and the outer and inner length measurements. The casts add noise, hide the real argument types, and make it look as if a conversion is needed when it probably is not. I want these call sites cleaned up across the tools so they read plainly, with no change to what gets drawn or calculated.

Right now the bend calculator casts every anchor and point to IFullPointRecord before passing it on. It does this in the selection drawing, in the four ViewerCommands.AddLine calls between P.Anchors[1], P.Points[0], P.Points[1], P.Points[3] and P.Points[4]. It does it in the two GeometryOps.TryBearing calls that get a1 and a3 from the intersection anchor toward the other two anchors. It does it again in the two GeometryOps.TryDistance calls that fill P.OuterLength from P.Points[2] and P.InnerLength from P.Points[0]. The arguments and the order stay the same. Only the cast wrappers go. Sibling tools such as PolygonAreaTool, TraverseAdjustment, TraverseCalculator and PolarPointTask have the same pattern, so I am doing the same cleanup there for consistency.

The reason this works is that the elements of P.Anchors and P.Points are probably already implicitly convertible to what those helpers take, for example by implementing IFullPointRecord. In that case the cast is an upcast the compiler would insert anyway. A reference conversion to an interface keeps the same object identity, so nothing changes at runtime. If the elements were value types, the explicit cast and the implicit conversion would box in the same way. I could keep the casts and only reformat, but they suggest a narrowing that isn't there and make later signature changes noisier. I'm also not adding typed wrapper properties on P, since that would be more surface for no gain.

The real risk is overload resolution. If AddLine, TryBearing or TryDistance have an overload that takes the concrete point type, or some other interface the points implement, then dropping the cast could quietly bind to a different method. That would give different label handling, or a different bearing or distance calculation. I still need to check the overload sets of these GeometryOps and ViewerCommands methods before trusting that the build alone proves nothing changed. The same check applies to the other tools, especially where a null literal loses its type and could become ambiguous.

Tests should pin down the behavior, not the syntax. For a known bend geometry, a1 and a3 should keep the same values, and the side test that follows should take the same branch. OuterLength and InnerLength should match their previous values, measured from the intersection to the arc midpoint and to point 0 respectively. The selection should emit the same lines with the same LabelAlignment values: Default for the anchor lines, Start for the 0–1 and 3–4 segments. A clean build with no new ambiguity errors is the first gate.